The generated contract classes in AppDataContract, such as TopologyRProxyInfo, FirewallGroup, TopologyExtendedProperties and GetAllFirewallTopologyReq, refer to the message metadata type by the long path enums.GOM.XmlManagedMsg on every override. That path ties every generated class to one namespace layout, so any rework of where XmlManagedMsg lives breaks the whole generated set. We want these classes to use the plain name XmlManagedMsg and keep exactly the same metadata: class definitions, field definitions, field lists and attributes. That way the generated code stays consistent and builds against the current layout.

Right now TopologyRProxyInfo spells out enums.GOM.XmlManagedMsg in every metadata override. That covers getClassDef with its Cdef, getFieldDef and getAllFields with Fdef and PrimitiveType, and getFieldAttribute and getClassAttribute with AttributeEnum, IMWSDataMember and IMWSDataContract. The class has two fields. "path" is a STRING with id 3433509 and "port" is an INTEGER with id 3446913. Lookups go through fieldId % 10, case 3 and case 9, and then compare the full id. Both fields map XMLATTRIBUTE to an XmlAttributeAttribute and DATAMEMBER to IMWSDataMember. For any other attribute they return null.

I need this because that qualified path is written into each generated class. The same pattern shows up in FirewallGroup, TopologyExtendedProperties and GetAllFirewallTopologyReq, and probably in many more classes across the project. If XmlManagedMsg should be resolved by its short name, whether through a using directive or because the type sits somewhere the namespace can already reach, then every occurrence has to move together. The signatures in particular have to match the base class (probably CSMessageBase) exactly, or the overrides stop lining up.

I'm considering two other ways to do this. One is a using alias that keeps the long name working. The other is to leave the qualification alone and add a forwarding type. Both keep the fragile path alive in the generated code. A bare XmlManagedMsg reference is shorter and matches how the rest of the file already uses XmlAttributeAttribute and XmlRootAttribute. The change is purely textual: I'm not touching any names, ids, PrimitiveType values, boolean flags, or the XmlRoot settings. So the behavior should stay identical.

There's a case to watch. The short name has to resolve to exactly one type in every file. If an old enums.GOM.XmlManagedMsg still exists next to a new one, or two using directives bring in conflicting types, the compiler will either report an ambiguity or, worse, silently bind to the wrong type. I still need to look at the using block at the top of each file and at the declaration of XmlManagedMsg to confirm it's the one the base class expects. The nested types also need to keep their names: Cdef, Fdef, PrimitiveType (with STRING, INTEGER, ENUM, COMPLEX, BOOLEAN, UNSIGNED), AttributeEnum (with XMLATTRIBUTE, DATAMEMBER, SERIALIZABLE, XMLROOT, DATACONTRACT), IMWSDataMember and IMWSDataContract. GetAllFirewallTopologyReq is the empty case. Its empty switch and empty list should come through unchanged.

Everything else has to change in step. That includes the other generated contract classes, and probably the generator template that produces them, so that regenerating doesn't bring the long path back. I'll search the whole project for leftover enums.GOM.XmlManagedMsg references, including in hand-written callers.

A test should lock down the metadata rather than the spelling. For TopologyRProxyInfo it should check:
- getClassDef returns name "TopologyRProxyInfo", namespace "AppDataContract" and id 503355353.
- getFieldDef(3446913) gives "port" as INTEGER and getFieldDef(3433509) gives "path" as STRING, both with false, false.
- Any other id, including one that ends in 3 or 9, returns null.
- getAllFields lists path, then port.
- getFieldAttribute returns null for an XMLELEMENT request on either field.
- getClassAttribute(XMLROOT) gives element name "App_TopologyRProxyInfo" with an empty Namespace and IsNullable false. This must stay equal to the class's XmlRoot so both serialization paths produce the same root.

Similar checks for FirewallGroup's enum flag on fwGroupType and TopologyExtendedProperties' UNSIGNED fields would catch any accidental edits during the sweep.